Wheel input for the GUI has to be passed in raw device units, 120 per notch, which is awkward for backends that already report whole notches. Callers should pass notches directly. Also, moving the pointer should not force callers to work out the delta themselves.

Right now OnMouseWheel is documented as taking a delta where 120 is one notch. ScrollControl divides by 120 and falls back to Math.Sign when the result is zero, so a small delta still scrolls one step. I'm making the delta mean notches. ScrollControl then multiplies delta by WheelStep directly, and the division and sign fallback go away. I'm choosing this over keeping 120 as the unit because notches are what most callers actually have. The cost is that any caller still sending raw 120-based deltas would now scroll 120 times too far. Other callers of OnMouseWheel still need a look.

I'm also adding an overload of OnMouseMoved that takes only x and y. It computes the delta from the current MousePosition. The existing test changes from −120 to −1 and should still land VerticalScroll at exactly WheelStep, with the scrollbar visible.